The crate-break and footstep checks in WorldTests expect the sound-effect clips to be named "Break" and "Step". The clips the level now plays under these events are expected to be "CombatTheme" and "BossTheme", so the tests should assert those names.

Right now the crate test calls crate.TakeDamage(10f) and asserts that PlayingSfx() has a clip named "Break". The footstep test calls legs.OnFootstep() and expects "Step". I only want to change the expected names to "CombatTheme" and "BossTheme". Everything else in these tests keeps its current expectations: the broken counter, the crate being destroyed after Frames(), isPlaying, the 0.4 volume and the source position. I am not rewriting the audio code to fit the old names, because the wanted behaviour is the new clip assignment. Still, names that sound like music themes turning up on an sfx source are odd. I need to look at how those clips get assigned and confirm this is intended, not a mix-up.

One edge case is that PlayingSfx() probably returns only one playing source. If several are playing, the name check could land on the wrong one. The PlayerTests knockback direction change from Vector3.left to negative Vector3.right gives the same vector, so that test's behaviour should not change.